On the share holding form, saving does not check the grid before writing, because the validation step always gives back nothing. Rows also are not tied to any real company. Saving should refuse a sheet with a failing cell and store rows for the current company.

Right now CallSaveButton_VarlidateData is declared As Object and simply returns Nothing. Whatever calls it before saving gets no real answer, so the save path either skips the check or treats Nothing loosely. The form already has chkDBSY6AAselcted, which walks the sheet and returns True when a cell fails. So I make the validator return Boolean and give back the negation of that check: True means the data is fine to save. I reuse the existing checker rather than writing a second pass over the grid. The inverted sense is easy to get wrong, so I put a short comment on it. DatabaseDefault is a bare Object field that is probably never set. Saved rows need the company being worked on, so it becomes a read-only Integer property returning CLSCompny.c_CompId. That way it always follows the current company and never holds a stale copy.

Callers need a look. Anything comparing the old result to Nothing, or assigning to DatabaseDefault, will no longer compile or will behave differently. Those callers have to branch on the Boolean instead. A test should show that one failing cell blocks the save and a clean sheet saves. It should also show that saved rows carry the current company id.